The dispatcher's scheduling code is harder to read than it needs to be. The next-send calculation keeps its working value in a variable called `next2`. That name says nothing about what the value holds, and it reads like a leftover copy of something else. The queue loader also sets up a one-use local just to pass the invariant culture into a single parse call. I'd like these spots to read plainly so a reviewer can follow the scheduling rules without decoding names. Behaviour must stay exactly as it is: which slot is picked, and what a load accepts or rejects.

Two places in the dispatcher are involved. The first is the queue load. It first validates the job list: ids, parts, message ids and the guild, channel and bot ids. Then it walks every job, parses `scheduledAt` with `DateTimeOffset.Parse` under the invariant culture, turns any job still marked `sending` into `unknown` with the explanatory error, and records whether anything is unresolved. The culture goes through a local, `scheduleFormat`, which is declared on the same line and used exactly once. That local adds a name the reader has to track and gives nothing back. I'll pass `CultureInfo.InvariantCulture` straight into the parse call. The parse still throws on a bad value and aborts the load, as the comment above it says.

The second place is the next-slot computation. It finds the latest `sentAt` among sent jobs that carry a hash. Then it builds a working value starting from `default(DateTimeOffset)`, which acts as "nothing yet". If `FirstAt` is set and lies strictly after `now`, that becomes the value. If the last send plus `IntervalMinutes` is still in the future, it replaces the value when there is none yet or when it is later. If nothing was chosen, the result falls back to `now.AddMinutes(IntervalMinutes)`. The variable is called `next2`, but what it holds is the best candidate so far. I'll rename it `candidate`, which matches the comment saying "the later candidate wins".

I considered going further, such as pulling the candidate logic into its own helper or replacing the default sentinel with a nullable. Both would change the method's shape and widen the review surface for what is meant to be a naming cleanup. The sentinel comparison is already used consistently for both `lastSent` and the candidate. So I'm keeping the structure and every condition exactly as written, and only changing names and inlining the one local.

The edge cases are the ones that already exist, and I need to make sure they don't move. `FirstAt` equal to `now` is not taken, because the comparison is strict. A last send whose interval has already elapsed contributes nothing. With no qualifying sent jobs and no future `FirstAt`, the fallback is `now` plus the interval. An unparseable `sentAt` still throws the same message rather than being guessed. Jobs without a hash, such as test messages, still don't shift the schedule.

Nothing else in this file has to change, since both names are local to their methods. Other parts of the project seem to be getting the same kind of treatment, with placeholder names replaced by ones that say what they hold. That is probably the same cleanup pass, but it doesn't affect this file.

For tests, I want the scheduling behaviour pinned so the rename is provably neutral. The comment's own example should hold: sent at 10:00 with interval 60, now 10:30 and `FirstAt` 10:45 gives 11:00. A `FirstAt` later than the last send plus the interval should win instead. With no sent jobs and an empty `FirstAt`, the result should be `now` plus the interval. On the load side, a malformed `scheduledAt` should still make the load throw. A job saved as `sending` should come back as `unknown` with its error set.